Clearing a registry key's values through this wrapper is unreliable. The key is always opened read-only, so the value deletions in Clear run against a handle that was never given write access. Whether anything gets removed then depends on how the registry treats that handle. The subkey path passed on after the hive name also still begins with a backslash. Clear should reliably delete every value of an existing key and quietly do nothing when the key is missing. Read-only lookups should keep working as before for existing callers.

Right now GetKey looks at the stored RegistryKey string and checks, hive by hive, whether it starts with a hive's Name: ClassesRoot, CurrentConfig, CurrentUser, LocalMachine, PerformanceData, then Users. When one matches, it removes exactly Name.Length characters and passes the rest to OpenSubKey with no writable argument. That gives a read-only handle, and the leftover path keeps the backslash that separated the hive from the subkey. An exception, a missing key, or no matching hive all produce null. Clear calls this same GetKey and then deletes values. Its own comment already says this depends on how the registry handles a read-only handle. That is the bug: the delete path asks for a handle without write access.

My fix is an optional writable parameter on GetKey, defaulting to false, passed through as the second argument of every OpenSubKey call. Clear asks for a writable key, and every other caller stays read-only without any edit. The other route the code suggests is a separate open-for-write method inside Clear. That would copy the whole hive-matching chain, and the two copies could drift apart, so I don't want it. While I'm in each branch, I'll also remove Name.Length + 1 characters so the separating backslash goes away and OpenSubKey gets a clean relative path instead of relying on tolerance for a leading separator. Both doc comments get updated to match.

There are edge cases to keep in mind. With the extra character removed, a string that is exactly a hive name, with nothing after it, would make Remove run past the end and throw. The existing catch turns that into null, which is arguably fine, but it is worth knowing. Prefix matching with StartsWith is unchanged. Opening with write access can fail on permissions where read access succeeds. OpenSubKey then throws, the catch returns null, and Clear returns quietly, so a permission failure looks the same as a missing key. I'll leave that behaviour alone but keep it in mind. Other callers of GetKey probably only read, but I still need to check whether any of them write and should now pass true.

Tests should cover a few things. A key created under CurrentUser with several values ends up with no values after Clear, while the key itself still exists. Clear on a nonexistent path returns without throwing. GetKey() with no argument still returns a usable read-only key whose Name matches the full path, which checks the backslash trimming. A path naming only a hive returns null rather than throwing.